The FTP log watcher is full of bare numbers. It checks whether the FTP service is running by comparing its status code with 1. It picks the log file naming scheme from a log period of 1, 2, 3 or 4. It reports events with a service type of 3. It falls back to a period of 1 when a site has none set. Nothing says what these numbers mean, and they can quietly drift from the enums and status codes used elsewhere. I want every one of them written as the matching named value, with no change in behaviour.

The watcher works off the status row from `ServiceHelper.GetFTPServiceInfo()[0].FinalStatusCode` in three places. `StartFTPWatcher` starts scanning when `SkipCheck` is set or the code equals 1. `CheckTimerCallback` starts the watcher when the code is 1 and `scanTimer` is null. It stops the watcher when `scanTimer` exists and the code is not 1. The scan loop picks a file name pattern from `ftpSites[siteIndex].LogPeriod`: 4 means hourly, 1 daily, 2 weekly and 3 monthly. For each log row it calls `ListHelper.AddNewEvent` with a literal 3 as the service type. When sites are collected, the period defaults to 1 if the site has no value, and it is stored as a byte in the sites table.

None of these literals is wrong today. They are opaque, though. The service type 3 sits right next to `EnmServiceTypes.MSFTP.ToString()`, which means the number and the name can drift apart without anyone noticing. The name call also has a pointless cast, `((EnmServiceTypes)EnmServiceTypes.MSFTP)`, which I can drop. The status code is worse. `ServiceHelper.GetFinalStatusCode` is also switching from literals to `EnmDashItemStatus`, so "working" becomes a named value there. If the watchers keep comparing against 1, the producer and the consumers stop visibly agreeing.

For the status check I'll compare against `SFinalStatusCode.Running` rather than casting `EnmDashItemStatus.Working` at every call site. `FinalStatusCode` is a byte, and a byte constant compares without a cast at each use. I still need to confirm that `Running` has the same value that `GetFinalStatusCode` returns for a running service. If it doesn't, the watcher would never start. For the log period I'll use `EnmFtpLogPeriods` with a `(byte)` cast, because the column is a byte. In the fallback, both branches of the ternary are `int`, so the default becomes `(int)EnmFtpLogPeriods.Daily` before the outer cast to the enum. For the event type I'll pass `(int)EnmServiceTypes.MSFTP`.

The whole point is that nothing changes at runtime, so I need to check the enum values against the literals they replace. `Hourly` must be 4, `Daily` 1, `Weekly` 2 and `Monthly` 3. `EnmServiceTypes.MSFTP` must be 3. Running must match the old 1. The status row is initialised with an "unknown" code, formerly 99. That must not equal Running, so a service whose state can't be read still leaves the watcher stopped. A period that matches none of the four branches should still produce no file name, just as it does now.

The same clean-up belongs in the sibling watchers so the convention stays uniform. The other FTP watcher has the same status checks and the same `AddNewEvent` call. It also has a default period and a validity check on the period. The SMTP watcher has the same status check, and its `Change(-1, -1)` calls should become `Timeout.Infinite`. `ServiceHelper` is where the status codes themselves gain names, including the "unknown" initial value passed to `AddtbServiceInfoRow`. Other callers that compare `FinalStatusCode` or log periods against numbers probably exist, and I still need to search for them.

A test should pin the numeric values of the named constants to the literals they replace. That means `EnmFtpLogPeriods` Daily, Weekly, Monthly and Hourly at 1, 2, 3 and 4, `EnmServiceTypes.MSFTP` at 3, and the running status equal to what `GetFinalStatusCode` returns for an installed, enabled, running service. A second check should feed each period into the file name selection and confirm that the hourly, daily, weekly and monthly patterns are chosen just as before. It should also confirm that a site with no period configured falls back to daily.